On stage 8, after the blue lake pass is placed, opening a different zoom should clear the blue pass view. Using Item2 on the lake pass should then show the blue pass again together with its lake. Today this sequence probably does not leave the zoom panel in that state, so the player sees the wrong scenery. A regression test should hold the behaviour in place.

The stage 8 script run up to "send zoomEndClick 1 LakePassBlue" leaves the blue pass shown under goPanelZoom as ZmLakePassBlue(Clone). A later zoomStartClick on Lake should replace that view, so ZmLakePassBlue(Clone) must no longer be shown. Choosing Item2 and clicking lakePass should then bring the blue pass back. It should also bring back ZmLake(Clone), since the blue pass sits in that lake. My guess is that the game code that rebuilds the lake zoom does not do this cleanly: the stale blue pass stays behind, or the lake is left out when the pass reappears. I still need to check the lake and zoom handlers in the stage 8 manager before I change anything.

The test should pin all three checks. First, the blue pass is gone after the other zoom opens. Then, after Item2 and lakePassClick, both ZmLakePassBlue(Clone) and ZmLake(Clone) are shown under goPanelZoom. Checking the lake as well as the pass catches a fix that brings back only one of the two.